In the laser power sync, the writing side of the network stream keeps its positions in badly named locals: `startPos` holds the object's own position, while the start and end points sit in `desStartPos` and `desEndPos`. The names should say what each value holds, with no change to what is sent or its order.

When writing, the code copies `objectTransform.position`, `startTransform.position` and `endTransform.position` into locals, then serializes them and the yaw in that order. The comment notes that write and read must share this order. The trouble is the naming. Calling the object position `startPos` invites someone to "correct" the sequence so the start point goes first. That would quietly desync the read branch and put positions on the wrong transforms for remote copies.

I'll rename the locals to `objectPos`, `startPos` and `endPos` and keep the serialize calls in the same order (object, start, end, then `yRotation`), so the stream format is unchanged. Reordering the stream to fit the old names is not an option, because the read side depends on this order. The read branch still needs a look to confirm its names and order match the same sequence. A test should round-trip one write and one read and check that each value lands on the matching transform, with the yaw applied and pitch and roll dropped as the comment describes.